The value-checking and setter code for the PLC parameter views, meaning the decimal and integer read-block views and the trip-code view, is hard to follow. Its local variables have names like num, num2, num3, flag and array, so a reader cannot tell which one is the upper limit, the lower limit, the sign flag or the decimal-place count without tracing every call. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same limits, the same error index and range output, and the same ignore-or-throw handling of invalid input.

Today the decimal view's IsValueValid converts the input with Convert.ToDecimal into num. It then asks the container, through GetDecimalValueAndSignFlagFromReadUserParamBlock, for an int that is really the number of decimal places, and a ref bool called flag that says whether the block is signed. From those it works out num2 and num3. num2 is 32767 or 65535 divided by 10^decimals. num3 is −32768 divided by 10^decimals, or 0 when the block is unsigned. The existing comment explains the arithmetic, but the code beside it names the upper limit num2 and the lower limit num3. That ordering is easy to misread, because the checks compare against num2 first. I want to rename these to number, signed, decimalPlaces, maxValue and minValue, so the comment and the code say the same thing.

The same naming problem appears in the other methods. The integer view checks num against 65535 and −32768. The trip-code view rejects num when it is at least 100 or below 0, and reports 0..99. The setters declare int num and an array called array only so they have something to pass as out arguments to IsValueValid. Naming these errorIndex and range, the same names as the out parameters, makes it obvious that the setter throws that information away. In the decimal setter, num2 becomes newValue, and in the trip-code setter it becomes tripCode, since it is converted with Convert.ToInt16 and passed on as an int.

I am choosing a straight rename rather than restructuring, for example by pulling the min/max computation into a helper or sharing the range checks between views. The aim is readability with no change in behaviour, and a rename can be checked by eye. Consolidating the logic would mix a refactor into what should be a cosmetic change. The decimal, integer and trip-code views also have different bounds and different handling of invalid input. The read-block views return quietly and the trip-code view throws ApplicationException. Merging them would risk blurring that difference.

The edge cases to keep intact are the limits themselves. The decimal view uses strict greater-than and less-than against the computed limits. The integer view allows the full −32768..65535 range inclusive. The trip-code view uses greater-or-equal 100, so 99 passes and 100 fails. None of those comparisons or constants should change. I also need to check that renaming setter locals to errorIndex and range causes no name clash. These are locals in the setters, not the IsValueValid methods whose out parameters share those names, so they should be fine.

The sibling classes in the same namespace have the same style. One is a decimal view whose setter stores num through SetValueForReadUserParamBlock. Another is a row-based integer table whose setter checks num against minValue and maxValue. Two property views pass string str as the out error message. I'll rename those at the same time, to newValue, number and errorMsg, so the naming is consistent across the namespace.

Tests should pin the current behaviour so a slip in the rename shows up. For a signed block with one decimal, 3276.7 should be accepted, 3276.8 rejected with errorIndex 2 and range −3276.8..3276.7, and −3276.8 accepted. For an unsigned block, a negative value should be rejected with a lower bound of 0. For the integer view, the boundaries are 65535 and −32768. For trip codes, 99 should be stored, 100 should throw, and setting an invalid decimal should leave the previous value in place.